The in-process tests for the integral match cover only the challenge rules: whether the fight opens the opponents or offers to buy more challenges. Nothing checks the duan wei change panel that should appear when the match screen opens after a result. That panel is meant to show only when the integral has left its band since the last visit, going up or down, and never on a first visit or for a result within the same band. A test should pin this down so a regression doesn't show the panel wrongly or hide it.

The test class drives HudIntegralMatch in-process. It has two parts today. The challenge test checks that with challenges left the opponents open, and with none left the buy tips open instead. Dispose closes HudBuyTips and HudSelectOpponent if either is still up, then runs frames. The duan wei side has no coverage. As I understand it, HandleHudChangeDuanWei on the match hud compares the current point in ProxyUser's RecGetUserIntegralData against the integral stored in PlayerPrefs under INTEGRAL_POINT. It opens HudDuanWeiChange when the band differs. I'll confirm the exact band boundaries in the handler and the duan wei table. I'm assuming 1000 is where 白银 begins.

Rather than play a whole match, I'll set RecGetUserIntegralData by hand and send the handler message to a freshly created HudIntegralMatch. That keeps the test on the decision: stored integral versus current integral. The fight flow and the server stay out of it. The handler is private-looking and reached by SendMessage, so I'll call it the same way instead of changing its visibility.

The sequence should cover the cases that matter. At 990, the first visit only stores the point and shows nothing, and PlayerPrefs should then hold 990. At 1010 the point crosses 1000, the panel opens, DuanWeiUpFlag is active and DuanWeiDownFlag is not. At 1030 the point stays in the band, so no panel. Back at 990 the panel shows going down with the flags reversed. Asserting on both flags matters, because a panel that opens with the wrong direction would pass a plain null check.

The first-visit case depends on PlayerPrefs having no INTEGRAL_POINT yet. I'll need to check whether Login or the test base clears prefs between tests. If not, a leftover value could make the first step open the panel. I also close HudDuanWeiChange between steps and run frames so the later null check sees the real state and not a panel still closing.

Dispose has to close HudDuanWeiChange as well as the other two huds. The last step leaves the down panel open, and it would leak into the next test. The class comment should also say that a duan wei change shows only when the integral leaves its band since the last time. The test destroys the match GameObject at the end, as the existing test does.